TextQuestionEngine pulls in the System namespace only to fully qualify Unity calls as UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate. This makes the code noisier than the rest of the project. The class should read cleanly and behave exactly as before.

Right now the file imports both UnityEngine and System. System has its own Object type, which clashes with UnityEngine.Object, so the code spells out UnityEngine.Object.Destroy when it clears the extra answer buttons (the children from index 1 onward) and UnityEngine.Object.Instantiate when it clones answerObj for each answer. TextQuestionEngine derives from QuestionEngine, which is probably a MonoBehaviour and so inherits Destroy and Instantiate. If that holds, the long prefix isn't needed. I'm dropping the System import and calling the inherited methods directly. I'm not keeping the import with a using-alias, because nothing else in this file seems to use System.

The thing to check is that nothing else in the file depends on System, such as Exception, Math, Action or Random. Anything like that would fail to compile, so the compiler is the real test here. I should also confirm that QuestionEngine really does descend from UnityEngine.Object. Behaviour shouldn't change: building a question with extra children should still clear all but the first child and create one answer per AnswersTexts entry.